Many source files in the TuitionManagePlugins project still carry using directives they no longer need. Some of these point at namespaces that look renamed or gone, such as Services, IServices, HttpManage and Models.XML. The imports should be cleaned up so the project builds cleanly and each file shows what it really depends on.

This view model imports CommonHelper.TextImage, MineTec.TuitionManagePlugins.Messages, Messages.Tags and Models.JSONModel, and I believe none of those types are used in the file. The same leftovers are spread across the project. Other files still reference IServices, Services, Services.TuitionService, HttpManage, Infrastruncture, Helpers (plural, next to the Helper namespace in use) and ViewModels.Common. Most of these probably come from earlier renames. A directive for a namespace that no longer exists breaks the build, and unused ones hide where a file's dependencies really are.

I am deleting the directives, not restoring the old namespaces as empty shells. For each one, I still need to check that no type in the file resolves through it. Two cases need more than a deletion. In one file, the CommonModelBase alias goes away. In another, SetBillTextViewModel's base class changes from Common.CommonModelBase to plain CommonModelBase. I need to confirm that the bare name resolves to exactly one type and not two. Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, which matches the newer package. The test here is that the whole solution compiles with no new ambiguity errors and that behaviour stays the same.